The stochastic K calculation throws a DivideByZeroException whenever every price so far is equal, for example a stock that stays flat for its first days, so the speculative price and trading-tip calls fail for such stocks. K should have a defined value in that case, so those calls return an answer. A crossing near the very start of the series should also still be reported, not read as no crossing.

Right now kValue[0] and every later kValue[i - 1] are computed as 100 * (price - low) / (high - low), where high and low are running extremes. If the first prices are all the same, high equals low and the decimal division throws. A stock that stands at one price and only then rises hits this on its very first K. I'm treating that case as K = 0: with no range, the price sits at the low, which matches the formula's meaning better than some neutral midpoint like 50. Skipping the flat prices instead would shift the kValue[i - 1] to priceList[i] indexing, so I'd rather keep the array shape. Both the seed K and the loop K need the same guard, otherwise the loop still throws for a second or third equal price.

With K now able to start at 0 and climb past 10, a crossing can appear at the very first pair of the series. In the scan, sell and buy use 0 to mean no crossing. Judging by the note that zero means no crossing, the stored index is probably i - 1, which I still need to confirm. If so, a crossing found at i = 1 would be stored as 0 and be lost as if nothing crossed. Starting the scan at 2 keeps every recorded index at 1 or more, and I'll note that in the comment. Tests should cover a stock whose first prices are equal, checking both the next speculative price and the tips for the 14-day and monthly terms.